Two problems when picking a cookie shape. After the shape list has been scrolled, a shape dropped beside the wooden board does not return to its own slot in the list. And dragging a second shape onto the board just after the first one is chosen can choose it as well. Each drag should have one clear result, and the list should stay tidy.

While an item is dragged, `CookingScrollDrag` saves its `localPosition` as `startPos` and then reparents it under `shapePanel`. `DragEndCoroutine` tweens it back with `DOLocalMove`, which reads that value in the panel's space instead of the list's. Once `shapeScroll` has moved, the two spaces differ, so the item flies to the wrong spot before it rejoins the list. Saving and tweening in world space with `position` and `DOMove` fixes this without working out offsets between parents. The end of a drag is gated on `animating`, which probably depends on timing. Gating on whether the item has really left `cParent` is more direct. A chosen button is hidden, so it never gets its end of drag, and `itemHeld` stays set. That is probably what lets a second drag through, so the code that hides the button should clear it. The scroll bounds also use `>=` and `<=`, which allows one step too many at the ends, so I make them strict.

The tests should check two things. First, scroll down, drag Heart off the board, and check that it ends up back under `shapeScroll` at its exact earlier world position. Second, drag Heart and then Bell onto the board in quick succession, and check that `ShapeChoosing` finishes once, `HeartCutter` is active and `BellCutter` is not.